Editing a print action whose named data sources or query prompts section was hidden throws, because that section's collection is stored as null on the action. Opening such an action should work, with the empty section simply not shown.

When the view model loads an existing print action, it saves NamedDataSources and QueryPrompts into _savedNamedDataSources and _savedQueryPrompts. It then sets CanShowNamedDataSources and CanShowQueryPrompts by reading .Count on each collection. The comment above those reads assumes both collections are always non-null. That assumption fails: when a section is hidden, its collection stays null on the stored action, so the Count read throws a null reference exception during load.

I will guard each read with a null check. A null collection is treated like an empty one, so the flag becomes false. I could instead replace the null with an empty list on the action. I don't want to, because the saved copies are taken from the action unchanged, and writing an empty list back could change what gets saved later. I will rewrite the stale comment as well. Whoever consumes _savedNamedDataSources and _savedQueryPrompts probably also needs a look for null handling. A test should load an action with each collection null and confirm that no exception is thrown and the matching flag is false. It should also check that a non-empty collection still sets its flag to true.